The two gameplay test classes, PlayPart2aTests and PlayPart2bTests, each carry their own private copies of the same helpers: the reflection binding flags, a Random whose rolls all come out 0, raising an InputController event, moving the mouse, reading a private field, and leaving a game for the main menu. The copies already drift apart (their comments differ). The helpers should live in one place, and both classes should use that single version without changing how any test behaves.

Each test class declares its own Any binding-flags constant, a nested LowestRoll that overrides Next(int) to return 0, Raise (which pulls a MulticastDelegate field off InputController by reflection and DynamicInvokes it), MoveMouse (which sets the mouse position and runs one InputController.Update with GameFixture.Frame), Get<T> for reading private fields, and EndGame, which removes all screens and adds a MainMenu. The bodies match, so keeping two copies only invites them to diverge. Helpers that stay specific to one class, like Middle in 2b and Press in 2a, stay where they are.

GameFixture is already the shared static home for Start, Step and Frame, so I am moving these helpers there as public members rather than adding a new base class. Test classes here are plain classes, and a static helper class fits the existing pattern. With a using static Alnetix.Tests.GameFixture directive, the call sites (Raise, MoveMouse, Get, EndGame, LowestRoll, Any) keep compiling unchanged. GameFixture already has a private NonPublic constant, and the new public one is named Any so that the call sites keep compiling. The fixture also needs using directives for Inputs and Alnetix.UI.Screens to reach InputController and MainMenu. Inside GameFixture, MoveMouse can use Frame directly.

Nothing changes at runtime. The check is that both classes still build and their existing tests pass unchanged. It is worth making sure that no name a class still declares locally, such as Press, Middle, or the prompt-answering helper in 2b, clashes with the imported statics.